Callers open tabbed panels by passing bare page numbers, for example SetDefaultPage(3) for the quest hint panel's NPC quest page and SetDefaultPage(2) for the battle menu's main battle page. Readers can't tell which page is meant, and reordering a panel's pages would silently break these calls. Callers should name the page they intend instead.

In this file the quest hint button calls SetDefaultPage(3) on GameQuestHintPanel, and the quest button calls SetDefaultPage(2) on BattleMenuPanel. Not even the nearby comments say what those numbers mean. The same literals appear in other openers, and BattleMenuPanel even checks inPageIndex == 2 to rebuild the main page. Each panel already has, or will have, a page enum: eQuestHitPage with NPCQuest, and eBattleMenuPage with MainBattle. I want to cast those enum values to int at each call site. I'm not changing SetDefaultPage to take an enum, because its int signature is probably shared by many panels through a common base.

The cast must give the same values as before, so NPCQuest has to be 3 and MainBattle has to be 2. I still need to check the enum definitions to confirm this. The other openers and the panels' own OnStart and page checks need the same replacement, so nothing keeps a raw number. A test should confirm that each button still opens the same page as before: quest hint on NPC quest, battle menu on main battle.